The password-reset handler in the user management view model still compares the reset result against an `AuthStatus.成功` member. The project's authentication status now lives in `Telvevan.FibroViewLite.Client.AuthStatus`, where success is `Success`. The reset check needs to use that so the code builds and a successful reset is still recognised and audited as a success.

Right now, once `ValidateModel` passes, the handler awaits `_userManagementService.ResetPasswordAsync(UserViewModel)`. It then writes an audit log whose `Result` is "成功" or "失败" depending on whether the status equals `AuthStatus.成功`. The same comparison decides whether to show the success message and clear `Password` and `ComfirmPassword`. Other code in the project, such as the new login view model, aliases `AuthStatus` to `Telvevan.FibroViewLite.Client.AuthStatus`. That enum probably uses `Success`, so the Chinese member no longer fits.

I'll fully qualify the type at both comparisons rather than adding a using alias. That keeps the edit local and avoids an ambiguous `AuthStatus` if another namespace in this file still exposes one. The audit text and result strings stay the same. I still need to check that `ResetPasswordAsync` really returns the client `AuthStatus`. A test should show that a `Success` status logs "成功" and clears the password fields, and that any other status logs "失败".